Frames whose simulated period class is generated by their own code curator (the annual-statement frames, for example) cannot plug it into the simulation. OnBeforeCompile always builds a fixed SimPeriod class in the simulation namespace. Such a frame should be able to hand over its generated classes and have them compiled in place of SimPeriod, still with the simulation template and the effects' code generators applied.

Today OnBeforeCompile calls the base, then creates a CodeEnvironment in SimBodyNamespace with a single GeneratedClass "SimPeriod" derived from PropertyProvider, using m_SimTemplate as its template. A frame that generates its own period class has no way to substitute it. I'm adding a settable Curator property of type CodeCurator that a frame sets in its BeforeCompile handler. When it is non-null and its Compile flag is set, I take the curator's first class and give it m_SimTemplate only if it has no template yet, so a curator-supplied template wins. It also gets the template's non-null, non-ignored templates and ini.CodeGenerators as generators. Then I queue a PrepareCompiledTemplate built from the curator's CreateEnv over its default namespace and classes, using its SimulationCompilerOptions, and return early, skipping SimPeriod.

Edge cases: when the curator is unset or Compile is false, the existing path runs unchanged. Classes[0] is assumed to exist, which is probably worth checking. CreateEnv has to bring the imports the generated code needs. The JAFactory helper adds Evdavik.Properties, Evdavik.Sim and teldarel.data. The existing summary comment now sits above the property instead of the method, which needs a tidy-up. A test should check that a set curator's first class receives the generators and that exactly one compile job is queued.